The GM skill commands StunAllEnemy, StunEnemy and TimeBombToEnemy now need an ability ID as their last argument, but their checks still accept the old, shorter argument lists. The usage warnings also leave the ability ID out. A tester who omits it gets no clear warning, and the command can fail further down. TimeBombToEnemy can also go on after it fails to find a target monster. Each command should refuse incomplete input up front and print a usage line that lists every argument. TimeBombToEnemy should stop cleanly when there is no target.

Each GM command's Run checks parameters.Length against a minimum and logs a usage string when the list is too short. StunAllEnemy and StunEnemy require at least 2 parameters (EID, stuntime), and TimeBombToEnemy requires 3 (EID, turn, damage). The commands now take an ability ID after those, so the thresholds are one short. A call that omits the ID passes the guard and probably fails later when the code reads the missing index. The fix is to raise the minimums to 3, 3 and 4 and add <abilityID> to each warning so testers see the full usage. I keep the same early-return-false pattern rather than adding per-argument validation, so these commands stay consistent with the rest of the file. Where the ability ID is actually read from parameters still needs a look, to confirm its index matches the new count.

In TimeBombToEnemy, monster is resolved either from the EID or, in the else branch, through DWMonsterManager.Instance.GetMonsterObjByEID with the picked monster's EID. Nothing checks whether the lookup found anything before parsing turn and applying the bomb. I'll return false when monster is null. Tests should pin down that each command returns false with the short argument counts (2, 2, 3) and proceeds with the full counts. They should also check that TimeBombToEnemy returns false, without throwing, when no monster is found.